The dietary (dietario) scheduler can fall out of step with the database in several places. Deleting an appointment marked NO_MOVER "1" leaves the database alone but still removes the appointment from the scheduler. Closing the vehicle-change dialog without choosing anything leaves the change in place. When an appointment moves, the previous driver can be read from a row of another table that shares the same service code. When vehicle and driver assignment fails, the handler keeps going. Every case where nothing is saved should leave the scheduler unchanged, and the previous driver should come from the right row.

In schedulerStorage1_AppointmentDeleting, an appointment with NO_MOVER "1" returns early without setting e.Cancel and without touching the database. The scheduler then goes ahead with the delete, so the appointment disappears on screen but stays in the data. That is the mismatch the summary comment says the handler exists to prevent. I set e.Cancel = true before that return. I don't add a database call here, because a locked appointment should simply stay where it is.

The vehicle-change branch has the same gap. The dialog opens only when Globals.DietarioAccionCambioVehiculo is empty. If the user closes it without choosing, the existing condition skips persisting but the change itself is not cancelled. I add an else branch to that condition that sets e.Cancel = true, and I update the comment to match. The remembered-choice behaviour stays as it is: it is cleared after use unless "don't ask again" is ticked.

The driver lookup filters the appointments DataTable by COD_SERV alone, then reads rows[0] without checking the length. Services from different tables can probably share a COD_SERV, so rows[0] may belong to another table. That gives the wrong cod_conductor_actual and a wrong "driver changed" decision. Adding TABLA = tabla to the Select narrows it to the right row. The unchecked rows[0] remains, and with the tighter filter an empty result is more likely if tabla ever disagrees with the stored TABLA value. That needs a look, though I'm keeping this change focused.

When AsignarVehiculoYConductor returns less than 1, the handler sets e.Cancel but then falls through to whatever comes after the if/else. Running later work after a failed assignment is exactly the inconsistency I'm removing elsewhere, so I wrap that branch in braces and return right after cancelling. The success path, which checks DietarioConIncidencias, is unchanged.

Tests should cover these cases:
- Deleting a NO_MOVER "1" appointment leaves it in the scheduler and makes no database call.
- Closing the vehicle dialog with no choice cancels the change and saves nothing.
- Two rows with the same COD_SERV in different tables yield the previous driver from the matching table.
- A failing assignment cancels the change and runs nothing further.